When a record is not visible to the active tenant, building the "Berechtigte Mandanten" message throws if the record lists no permitted tenants. It should show the message with an empty tenant list instead of failing, and behave like the other places that build this message.

The message text is built by reading table.Tenants through comReleasePool, projecting each Tenant to its orgDbDisplayName and folding the names with Aggregate((c, n) => c + ", " + n). Aggregate without a seed throws InvalidOperationException on an empty sequence. So a found record whose tenant collection holds no Tenant objects crashes this property instead of producing the explanation text. The same pattern sits in the ePost filing context and in RootSeletion, and those are being switched to string.Join in the same effort.

I'll replace the fold with string.Join(", ", ...) over the same Select. That keeps the separator and output for one or more tenants and gives an empty string when there are none. A seeded Aggregate would also avoid the exception, but it needs trimming of a leading separator and reads worse. Tests should pin an empty tenant list (message ends with "Berechtigte Mandanten: " and no exception), a single tenant (no separator), and several tenants joined by ", ".